The shared application container is built the moment it is first touched, so the startup and the Prism modules have no chance to add their own registrations. It also knows only the old book database and mapping profile, none of the program-wide services such as logging, popups, settings, authorisation, care tips or the per-table data services, and the rest of the program finds its provider through other global holders that are never filled. I want one container that everything registers into, built once at startup, reachable under every name the code uses, with data-layer errors ending up in the program's log.

Right now AppContainer's private constructor fills a local ServiceCollection with a Sqlite DbContext (BookContext), a transient AutoMapper mapper built from MapperProfile, and the CATIA singleton. It then calls BuildServiceProvider on the spot and keeps the result in a readonly _sp, which the Services property hands out. Because the collection is local and the provider is built in the type initializer, nothing registered later can ever reach it. That used to be the point, but it no longer fits a Prism start where the shell and each module register their own types before anything is resolved.

The domain has also moved on. The context is now CatiaAiderDataContext and the mapping profile is AutoMapperProfile, so the usings and both registrations need updating. Beyond that, the view models need a set of shared services. ILogService, IPopupService, IAppConfig, IAuthorize and ICareTipService hold state for the whole run: the log entries and their LogAdded event, loaded settings, the authorisation state with its changed event. So they must be singletons. The per-table model services and the database import service carry no state of their own and can stay transient, like the mapper.

I could keep building in the constructor and let modules use a separate container. That would split the singletons in two and leave view models resolved through Prism with a different log service than the rest of the code. I could also expose the raw ServiceCollection and let whoever starts the program build it. But then nothing stops a second provider being built, with a second set of singletons. So the collection goes into a PrismContainer exposed as Container. Both the start and the modules register through it, and one explicit Build produces the provider. Build returns the existing _sp if it is already set, so a repeat call does no harm. It then publishes the provider to Global.CurrentServiceProvider and CatiaServiceLocator.ServiceProvider, because MyLogger and the CATIA side read it from there. I am renaming Services to SP, so every caller of the old property needs a look.

The PrismContainer takes a callback that runs on each object it builds. I pass one that casts to MyBindableBase and calls FinalAction. Anything that is not a view model casts to null and is skipped. That way every view model gets its final setup step exactly once, as the last part of being built, and no view has to remember to call it.

_sp stops being readonly and is null until Build runs. That matters for the hook I am adding in the constructor: DomainLog.OnError resolves ILogService through _sp with null-conditional access. A data-layer error before Build therefore reaches no log, and after Build it lands in the shared log service. Anything else that reads SP early gets null and has to wait for Build, which the field's comment now says.

A test should pin down several things. Build returns the same instance on a second call. Global.CurrentServiceProvider and CatiaServiceLocator.ServiceProvider both point at that instance afterwards. ILogService resolves to one shared object. An error raised through DomainLog.OnError after Build shows up in that log's Entries. A view model resolved through Container has had FinalAction run once.